The logging wrapper for the microscope acquisition only passes through the current camera. Calls to acquire images, deactivate acquisition, query the dwell-time limits and list the supported scanning resolutions cannot go through it, so they bypass the trace log. I want every acquisition operation forwarded to the wrapped acquisition and traced the same way as the camera property. That way a session log shows what was requested, with which arguments and results, and any failure.

LoggingAcquisition derives from AbstractionBase and today exposes only CurrentCamera. Its getter and setter go through CallFunc and CallAction, so each access is traced with the class-prefixed name, its argument and its result, and a failure is logged before being rethrown. The rest of what an acquisition does is missing from the wrapper: AcquireCcdImage, AcquireImagesWithMetadata, DeactivateAcquisition, GetDwellTimeMinMax and GetSupportedScanningResolutions. The sibling wrappers (illumination, column, normalizer, aperture mechanism) are gaining their missing members in the same way, so I am following that pattern. Each method except GetDwellTimeMinMax passes this.next's method group to the matching CallFunc or CallAction overload: the base offers overloads for zero, one or two arguments, and the two-argument one covers detectors plus rasterScanParams.

GetDwellTimeMinMax is the awkward one. Out parameters cannot be captured inside a lambda. Instead of adding an out-aware overload to the base, I call next inside a Func that returns a (min, max) tuple and deconstruct it into the outs. The traced result then shows both values. On failure the outs are never assigned, but the exception propagates, so that is fine. The detectors argument is listed element by element only if it is an ICollection, so a lazy sequence is not enumerated a second time. A test should check that each method forwards to next and returns its value unchanged, that both dwell limits come back correctly, and that nothing is traced while SuspendLogging is active.